When a login attempt throws, the login dialog just stays open and gives no reason. A broken configuration file, for example, fails silently. The user should see why the login failed, and the dialog should stay open so they can fix the problem and try again.

Today the catch around the login call throws the exception away. It sets DialogResult to None so the dialog stays open. One branch of the handler deals with a particular failure and calls buttonXLogin_Click again to retry. Every other failure falls through with no feedback, so the user cannot tell a config problem from a wrong password. The fix is to catch the exception as ex and add an else branch after that existing if. The else shows a TaskDialog with an exclamation icon, an Ok button, a login-failed header and ex.Message as the body. I use the message rather than the full exception because the dialog is for the user. The retry path stays as it is, so a retried login does not also pop a message. The header resource string probably needs to exist or be added.

The test should make the login throw on purpose. It points GetXmlConfiguration.CustomizedConfigurationFile at a truncated XML temp file, clicks buttonXLogin, and asserts that exactly one modal appears and that DialogResult is still None. It must reset the configuration path in a finally block so later tests are not affected.